When a script method run through Exec throws, the exception reaches the caller, which is an HMI event handler. One faulty user script can then break the screen that fired the event. Exec should never fail outward: any failure means nothing runs, quietly.

Right now Exec looks up the method on typTest, or gets null if Compile never succeeded. It returns silently when the method is missing. Otherwise it right-aligns the event arguments into an args array sized to the method's parameters and invokes it on objTest. Those two guards cover only part of what can go wrong. An exception from the script comes out of Invoke wrapped in a TargetInvocationException. GetMethod can throw on an ambiguous overload or a null name. If pars is longer than the parameter list, the negative offset makes Array.Copy throw. All of these reach the handler.

I could add one more check for each case, but a single catch-all around the whole body is simpler and closes every path at once. The null checks on typTest and meth are then not needed, because their exceptions are swallowed too. The comment has to say that every failure is dropped and the caller gets no sign of it. Callers that relied on seeing script exceptions still need a look. A test should pin down that Exec returns normally in each case: a throwing script, an unknown name, a call before Compile, and too many arguments.